The plane, recorder and wind scripts reach their own components and transform through an explicit `base.` qualifier: `base.gameObject`, `base.transform`, `base.GetComponent`. No other class in these scripts does this, and it makes readers wonder whether a subclass override is being bypassed. Nothing is. I would like these scripts to use the plain, unqualified member access that idiomatic Unity C# uses, so they read consistently and are easier to maintain. Behaviour must stay exactly the same: singleton setup, start-up deactivation, engine force, camera following and wind direction.

In `IxdalioPSPlayer`, the singleton check in the awake path calls `Object.Destroy(base.gameObject)` or `Object.DontDestroyOnLoad(base.gameObject)`. `Start` fetches the `Rigidbody2D` and `AudioSource` with `base.GetComponent` and deactivates the object with `base.gameObject.SetActive(false)` when `game` is set. Four other places use `base.transform`: the engine force `transform.right * 800f * enginePower * Time.deltaTime`, the two `cam.Follow` calls, and the reset that assigns `cam.follow`. `IxdalioPSRecorder` uses the same singleton pattern. `IxdalioPSWind` uses `base.transform.up` for the gust direction.

None of these classes declare their own `gameObject`, `transform` or `GetComponent`, as far as I can tell from the members they use. So `base.` and the unqualified name resolve to the same inherited `Component` members. The qualifier adds noise and falsely suggests that an override exists and is being bypassed. The fix is purely syntactic: drop `base.` at every such site. I considered caching `transform` in a field, as `cacheRB` already does for the rigidbody. That would be a behavioural and performance change mixed into a cleanup, so I am keeping it out. I am also leaving the odd `sound.GetComponent<AudioSource>()` line alone. It is redundant, but removing it is a separate change.

The one risk to check is whether any of these scripts, or a subclass of them, defines a member named `transform`, `gameObject` or `GetComponent`. If one did, dropping `base.` would silently bind to it instead. I need to search the project for such a declaration before editing. Every use site must also be converted, including both `cam.Follow(transform)` calls and the `cam.follow` assignment, so no mixed style remains.

Compile-time behaviour should be identical, so a test only needs to pin down the existing behaviour. A second player or recorder instance is destroyed and the first survives scene loads. The player is inactive after `Start` when a game controller exists. Engine force acts along the plane's local right. The wind pushes along its local up, scaled by `Random.value` when `random` is set.